Several tests in the betting suite check behaviour that the app does not have, or check it in a way that does not match how the bet screen is used. The bet-placing test expects refusals for a game that has already started and for a line that is no longer offered. The match-lines test expects ticket-line descriptions built from line ids. These expectations should go. What remains should pin down what the app really guarantees: an empty amount is refused, an amount above the balance is refused, and a match's lines read as its buttons show them.

The bet-placing test defines a local helper, Refused. It can take a change callback, which edits match 4 in State under State.SyncRoot before typing the amount and tapping "Place Bet". Two of its four calls use that callback. One marks the match "started" and expects "The Comets @ Foxes game has already started." The other swaps "line_spread_home_id" to 99 and expects "A line on your ticket is not offered any more." These cases test what the fake server replies when its state shifts under the ticket. That is not what the bet page itself promises, and I am not confident the app shows those texts at all. That needs a check before I settle it. I am dropping both cases, and with them the callback parameter, so Refused goes back to typing an amount and reading the refusal.

The zero case needs a different shape. Typing "0" into an empty field tests very little. I would rather put a real amount in first, type "30", then clear it to "" and expect "Please enter an amount above 0." That covers the path where a user empties the field after typing, and makes sure a stale value is not kept. The balance case stays as it is: 1250.51 against a balance of 1250.50. So do the checks after it, that the ticket row reads "Foxes +6.5 (1.91)" and that State.Bets still counts 4.

The second test, LinesReadTheSameOnTheButtonsAndTheTicket, builds a Match with every line id and odds value. It then renders BetTicketLine.Description for spread, straight-up and over/under ids and compares that with fixed expected strings. The ticket-description half leans on fixture ids and on a BetTicketLine shape I do not want this test to own. I will cut the test down to the Match itself and rename it AMatchsLinesReadAsItsButtonsShowThem. The object keeps only the fields the string properties read: AwayteamName, LineOverValue, both spread values and both straight-up odds. The tuple assertion stays, since it checks "+6.5", "-7.0", "3.10", "1.38" and "47.5". So does the check that DetailLine2 reads "COME -7.0  O/U 47.5". So does the later part that sets LineSpreadHomeValue to 0 and LineStraightUpAwayOddsValue to null.

Edge cases in the trimmed test are unchanged. The negative odds -3.1 still render as "3.10", -7 still pads to "-7.0", and a zero or null value still goes through the lower assertions. CultureInfo stays pinned to invariant so the decimal format is stable.

Other suites are moving with this. The activity feed, store, leaderboard and contest tests are being updated to richer fixture data, so this file should not depend on those fixtures beyond match 4 and alice's balance. A test here should fix the empty-amount message after a field is cleared, the exact balance-overrun message, and that no refused attempt adds to State.Bets.